In the three-card game's client (GameManager_10306600), some incoming and outgoing message ids are taken from the wrong enums. The follow (跟注) action sets the check-result flag from Game_Check_Type. The handler cases for user agree, game station, other users' coins and normal chat are keyed on the generic AssistantID values. Those do not match the ids this game uses. As a result, agree, reconnect scene data, coin updates and chat can be routed wrongly or missed, and follow may send the wrong flag. All of these should use the game's own message and action ids.

Right now the follow branch builds an EZP_Game_ChectResult and sets iFlag from Game_10306600.Game_Check_Type.TYPE_FOLLOW. It then sends it on main id 180 with c2s_checkResult. In HandleData, the switch on headStruct.dwAssistantID matches four cases against the shared AssistantID enum: ASS_GR_USER_AGREE_NEW, ASS_GR_GM_GAME_INFO, ASS_GR_SET_USER_COINS and ASS_GR_NORMAL_TALK. Every other case in this game is keyed to Game_10306600 ids, so these four probably rely on numbers that do not match what this game's server sends. Game_Check_Type also looks like the wrong source for the follow flag.

The fix is to take these constants from the game's own namespace. The follow flag comes from Game_10306600.GAME_ACTIVE.TYPE_FOLLOW. The four cases use Game_10306600.ASS_GAME_MSG_TYPE: ASS_GM_AGREE_GAME, ASS_GM_GAME_STATION, ASS_GM_GAME_OTHER_USER_COINS and ASS_GM_NORMAL_TALK_NEW. The message enums for this game, such as SEND_STATE_TO_CLIENT and sendAndRecvCard, are already defined in terms of ASS_GAME_MSG_TYPE. Using that enum directly keeps a single source of numbers instead of mixing in generic AssistantID values. The bodies of the cases stay as they are: agree still parses MSG_GR_R_UserAgree, the station case still hides the loading scene and calls SetGameStation, and coins still parse GameDeskUserMoney.

One risk is a clash. Once these ids move into the game's enum, a new case value could equal another case in the same switch, which the compiler would reject. I still need to check the values of GAME_ACTIVE and ASS_GAME_MSG_TYPE against the other cases. Other files that use Game_Check_Type or the AssistantID cases for this game may need the same treatment. A test should feed HandleData each of the four assistant ids and confirm the right handler runs. It should also confirm that follow sends iFlag equal to GAME_ACTIVE.TYPE_FOLLOW.